The record and setting helpers in the model have grown behaviour nobody uses, and one side effect callers cannot control. When a setting is looked up with createIfMissing, the new setting is saved straight away. Callers cannot create it inside their own unit of work and then decide whether to keep it. The two-argument-plus-flag form of GetRecordAddIfDoesntExist also carries a reload path that no caller asks for. Created settings should only be attached to the caller's unit of work, and the unused paths should go, so the helpers do only what callers rely on.

Right now, when the settings lookup finds no setting and createIfMissing is set, it resolves an ISettingBaseItem and fills in SettingLevel and Name. It then calls SaveRecord before wrapping the item in a SettingBaseItemWrapper. The comment above that block says the setting is saved and its unit of work committed, so it is stored at once. That is the part callers cannot undo. They get a persisted row even if the rest of their work is abandoned. I will drop the SaveRecord call and leave the new setting attached to the unit of work it was created on. It then becomes stored only when the caller saves or commits. The comment has to say exactly that, because the old wording would now be false.

GetRecordAddIfDoesntExist with the alwaysGetFromDb flag delegates to the overload that takes a creation function. It then calls Reload on the result when the flag is true. Every caller passes false, so the reload branch is dead. I will keep the signature so callers do not change, return the delegated result directly, and update the summary to say the flag is always false. Removing the parameter entirely would be cleaner. But it would touch every call site, and I would rather keep this change narrow. Whether to remove it later can wait.

The record-finding method also sets rumRepo to this. I will resolve IRummageRepository from XPOModelModule.Container instead, so the lookup goes through whatever repository is registered. If a different implementation is registered, its behaviour is what runs here. That needs a look, to be sure the registration is in place before these helpers are first used.

SetComparedValues walks a predicate and copies each equality's right-hand value onto the new record. Today it tolerates missing binaries, strips Convert nodes on both sides, throws an ArgumentException naming the condition for anything it cannot handle, and converts values to enums. I am reducing it to direct casts: the condition is a BinaryExpression, its left side a MemberExpression whose Member is a PropertyInfo. The right side is compiled as-is, and related records are still re-fetched by Oid on the given unit of work. StripConvert goes with it.

The edge cases matter here. A predicate comparing an enum property usually reaches the expression tree wrapped in Convert. With the casts, such a predicate would probably fail with an InvalidCastException rather than the old descriptive error. The same goes for many predicates that are not a plain conjunction of member equalities, though one using another operator on a member, such as !=, would not fail at all but would set the compared value. So I need to check the predicates callers actually pass to GetRecordAddIfDoesntExist before relying on this. If any compare enums or use other operators, I should keep the Convert handling. The SingleOrDefault note still holds: the predicate must match at most one stored record.

For tests, I want one that creates a missing setting, disposes the unit of work without committing, and finds nothing stored in a fresh unit of work. A second should commit and then find the setting. For records, a test with a conjunction of two member equalities, one of them a reference to another record, should produce a record with both values set, the reference loaded on the same unit of work. The existing test that reads a setting back at one level, falling back to lower levels, should keep passing, since it writes and commits explicitly.